After stopping processing on the cache hit rate or File I/O graph and then pressing re-measure, the label says data was reset and measurement restarted. The graph never refreshes again, though. Re-measuring should resume the periodic redraw so the graph updates as before.

In the re-measure branch for the cache graph, the code resets ProcessTime to InitialTime and calls CacheStartSet and SubCurrentHitCG. The File I/O branch (AppCode 86) does the same with FileIoStartSet and FileIoDispRD. Both branches then set Timer1.Enabled to True and write the reset message to Label4. The graph refresh is probably driven by Timer2, and stopping probably disables Timer2. So turning on Timer1 leaves Timer2 off and the graph frozen. The fix is to enable Timer2 in both branches instead of Timer1.

I should check what Timer1 does in this form. Starting it probably isn't needed here, but I haven't confirmed that. Other AppCode branches, such as the RsMonitor redraw, may have the same wrong-timer mistake and need a look. A test should open each graph, stop it, and confirm Timer2 is off. It should then press re-measure and check three things: the label text, that Timer2 is enabled, and that no dialog appeared.